The conversion form ignores the connection details the user types in. Its setDBsSetting routine is empty, so the MySQL port, the SQLite Nahad file and password, and the Android database path are never applied. The conversion should use exactly what the user entered, without reusing earlier connections.

Right now setDBsSetting on frmConvertBedasht does nothing. Whatever the user enters in txtMySqlPort, txtSQLiteNahadDBFilePath, txtSQLiteNadahPass and txtAndroidDBFilePath never reaches mdlDB, so the job runs against defaults or against whatever connections are already open. The fix is to copy each field into the matching mdlDB setting and to clear the cached connection objects, so the module presumably reopens them with the new values.

Clearing only the setting fields would not be enough. A MySQL connection that is already open would keep using the old port, so I close v_mysqlCnn if it exists before setting it to Nothing. The Nahad SQLite path and password should only be applied when rdoSQLite is checked, because otherwise those boxes are not the source in use. v_sqliteNahadCnn is reset inside that same branch. The Android path and v_androidCnn always apply.

I still need to check that checkValidConnections calls this routine first and that the mdlDB getters reopen a connection that is Nothing. A test should show that when the port or a path changes between two runs, the second run uses the new values.